In the status's GetDamageReceiver, the pattern variable is called tacticalActorBase1. That name is unclear and misleading, since the value is a TacticalActor and not the base type. Rename it to something meaningful so the method reads clearly for maintainers. Behaviour must stay exactly as it is.

GetDamageReceiver checks whether TacStatusComponent.TacticalActorBase is a TacticalActor. If it is, the method returns the body slot named by _targetSlotName, or null when that name is null or empty. For any other actor type it returns the actor itself. The pattern variable holding the cast is named tacticalActorBase1. That name suggests the base type and carries a stray numeric suffix, so the expression reads as if it worked on the base actor, which it doesn't. I'll call it targetActor, which says what it is: the actor this status targets, already narrowed to TacticalActor.

This is only a rename of a local pattern variable scoped to one expression-bodied member, so nothing outside the method refers to it and no other code has to change. I'm keeping the ternary structure and the casts as they are. Rewriting it as an if/else or a switch is tempting, but it's outside this change and could blur the fact that behaviour stays the same. No new test is needed. Existing coverage of slot-targeted and whole-actor damage should pass unchanged.